The same access levels are spelled differently from screen to screen: Modification, Initialization, ReadWrite, NoReadWrite, FullAccess, NoAccess, Consultation, Full, Write and others. That makes rights logic hard to read and to compare across modules. Every screen should use one shared vocabulary of access levels, with the behaviour of each screen unchanged.

In this Tiers parameters view, two right properties pick between RightType.Modification and RightType.Initialization. The first gives Modification only when CurrentItems and its CurrentItem exist and IsAdding is true. The second gives Initialization for a null or empty list and Modification otherwise. Other modules express the same idea with other members: ReadWrite/NoReadWrite, FullAccess/ReadAccess/NoAccess, Consultation, Full, Write. Since the whole codebase is moving to one set (Update, ReadOnly, None, Hidden), I map Modification to Update and Initialization to None here. I keep the conditions exactly as they are, so only the names change.

The risky part is semantic. Initialization, meaning limited entry, has to mean the same as None wherever these properties are read. Bindings, converters, or XAML that compare against the old member names still need a look. The comment about an empty list giving Initialization also needs updating. A test should pin that an empty list yields None, a non-empty list yields Update, and a row being added yields Update.